The databus connection cannot be restarted reliably after a stop. When it is started again, a previous connection thread may still be winding down and the shutdown state may be stale. Message processing can also fail if the client is cleared mid-loop. Restart should behave like a fresh start.

The start method returns early when IsRunning is true. Otherwise it goes straight to resetting LastDisconnectTime and LastDiscoveryResponseTime and starting up. It never waits for an earlier UpdateConnectionThreadObject to exit. It also never clears IsShutdownInProgress or ShuttingDown, so a restart after a stop probably inherits shutdown flags the old thread set. The new thread could then exit right away, or race with the old one. So I'll Join the previous thread if there is one, then reset both flags before anything else. Join has no timeout, so a hung old thread would block start; I accept that for now. This also needs a look if start can run on that thread itself.

In ProcessMessages, Client is read several times in the loop. Shutdown on another thread can set it to null between reads, which gives a null reference. I'll copy it into a local once and use that.

A test should stop and then restart and check that messages flow again.